The mass-edit panels for players and staff cannot be cleared back to a neutral state. Once a user sets a value on the physical and hidden attributes tab, or on any other mass-edit tab, there is no way to undo all of those choices at once. The next apply could then write values the user no longer means to change. Each mass-edit panel should be able to reset every field to its untouched default, with values on the attribute scale and nothing to be written. Its contract should also match the one the advanced search panels now use.

PhysicalAndHiddenViewModel currently implements IMassEditable<Player>. It holds one SetValue per hidden or physical attribute, from Consistency through Strength, and Apply runs ChangeValue for each of them, writing to PhysicalAttributes or HiddenAttributes. The panel has no operation that restores those SetValues once the user has edited them. The advanced search panels are moving to IItemFilter<Player> with a ResetFilters method, so the mass-edit tabs should follow the same shape and implement IItemFilterChain<Player>. That way a host can reset every panel the same way, whether the panel is a search or a mass edit.

I want ResetFilters to assign a fresh SetValue to each property rather than mutate the existing objects. The property setters probably raise change notification, so the bound form refreshes when the object is replaced. Mutating in place might leave the view stale. Each new SetValue gets Minimum 1 and Maximum 20, the attribute scale, and I rely on its default mode being Nothing, so Apply changes no value after a reset. The search side resets its ranges to 0 to 20 instead. That is deliberate, because a search range must keep every item, while a mass edit just needs a neutral value. The same change is needed on the mental, technical and goalkeeper, and staff tabs, and the staff star ratings use a 1 to 7 scale. Whatever consumes IMassEditable still needs a look to switch it to the new interface.

A test should set several fields, call ResetFilters, and check that every property has bounds 1 and 20. It should also check that a later Apply leaves every player unchanged. None of the fifteen properties may be missed.